The song selection tests set up their own menu player, hold it in a field, and forward every call through it: player.NewUser, player.SignIn, player.Server, MenuPlayer.OpenMainMenu. They also implement Dispose only to tear that player down. This is boilerplate the other menu tests should not have to copy. There is a second problem. The tests read the fake server's user record directly, while the server may still be writing it from another thread, so the assertions can be flaky. The tests should read the server state consistently and be shorter.

Right now SongSelectionTests implements System.IDisposable and holds a private MenuPlayer field. Its constructor creates the "Dancer" user through that field and registers the Dance_ClubNight bundle on player.Server.State. Its Dispose just forwards to player.Dispose(). Everything else goes through the field too: the SignIn helper calls player.SignIn(record) and reads player.Server.State.BundleList(), the friend-scores test calls player.NewUser, and OpenSongSelection calls the static MenuPlayer.OpenMainMenu. MenuPlayer is the whole fixture. The test class adds nothing to it except forwarding.

So I'll have the class derive from MenuPlayer. xUnit builds one instance per test, so the base constructor runs first, and the base disposal probably takes over cleanup, since the class already called player.Dispose(). I still need to check that MenuPlayer actually implements IDisposable, so that xUnit calls it on the derived instance. With the base class in place, the field and the Dispose method go away. The calls become NewUser, SignIn(record), Server.State and OpenMainMenu. One catch: the local helper SignIn(string assetIdentifier) has the same name as the inherited SignIn. Overload resolution picks the right one because record is a UserRecord and not a string, but I should check that the base SignIn is not virtual with a clashing signature, and that MenuPlayer has no constructor parameters. Composition with a shared field would also work, but the forwarding is exactly what I want to get rid of.

The second issue is reading record fields in assertions. The fake GameServer handles requests, probably on its own thread, and mutates the UserRecord: BatteryCharge, Dance.Token, Dance.DanceId, Dance.Difficulty. Engine.RunUntil waits for the client side, for example for the loading scene to load. It does not guarantee the server's writes are visible, or even finished, when the test reads them. I assume the server serialises its own work by locking Server.State. I need to confirm that, because the lock only helps if the server takes the same monitor while it updates the records. If it does, the test can take the same lock around its reads. That way it sees a consistent snapshot and not a half-written Dance entry. I'll group the three assertions in the play test into one locked block, so the battery, the token and the dance id/difficulty all come from the same state. The download test's token check and the low-battery test's BatteryCharge == 1 check each get their own lock.

I'll leave the setup writes alone. Those are the friend/record DanceScoresList.Add calls before SignIn and AddBundle in the constructor, and nothing on the server is talking to the client yet when they run. If the server can run before sign-in, those writes would need the lock too. I'll keep that in mind.

I'll also reflow the comment on OpenSongSelection. It should say that the widgets are found by names the controller builds or passes to its helpers, which is how the lookups really work.

For verification, the existing facts should pass unchanged and run repeatedly without intermittent failures. The play test should still show battery reduced by BatteryCost, the token matching the server's dance token, and difficulty 0 for Easy. The download test should still mark the bundle as downloaded with a matching token. The low-battery test should still see the server's charge at 1 before the store opens. Running the suite in parallel with other MenuPlayer-derived classes would be a useful check that base disposal cleans up properly between tests.